Deserializers for network-configuration responses (IP address, subnet mask, gateway) take each byte-array length prefix straight from the wire. A prefix larger than the remaining payload is only noticed partway through reading, when ReadByte throws EndOfStreamException. Malformed lengths should be refused as soon as they are read, consistently across all request deserializers.

Right now the deserializer reads the IpAddress, SubnetMask and Gateway arrays by passing reader.ReadInt32() directly into SerializationHelper.CreateArray<byte>. It then fills each element with reader.ReadByte(). Nothing checks the prefix against what is left in the stream. A short payload only fails once ReadByte runs off the end. A huge or negative prefix reaches CreateArray unchecked, and what happens then depends on that helper. The same pattern repeats in many other request deserializers, including arguments, file paths, warning tokens and update file data.

I want one shared helper, SerializationHelper.ReadArrayLength(reader, elementSize). It reads the Int32 prefix and refuses a negative value or one whose byte span exceeds the remaining data. Every length read goes through it, with element size 1 for these byte arrays. A single helper keeps the rule uniform and avoids repeating the bounds check inline at every call site. The comments saying ReadByte throws EndOfStreamException need updating to say the prefix is refused up front. Tests should cover these cases: a prefix of exactly the remaining byte count succeeds, one more is refused before any allocation, a negative prefix is refused, and zero yields an empty array.